The Files page cannot check or re-check full file access on its own. It has to ask the app's main page, so it only works when that page is present, and its "tell me more" telemetry borrows a main-page label. Its download-to-PC path also hooks transfer events to the wrong handlers, so completion and failure are reported badly. There is also no way to ask for a save location on a single download unless the global "always select save path" setting is on. The page should stand alone, report transfers correctly, and allow a one-off folder choice.

Right now the permissions flow for Android 31 and above calls MainPage.GetCurrentMainPage(this).CheckForFullFilesAccess, once with false and then with true inside the retry loop. The Files page therefore depends on finding a MainPage instance through itself. The trace for the primary dialog button also logs MainPage.TellMeMoreClicked, so the Files feature takes a main-page constant for its own telemetry. Once access is granted, the loop closes errorInfoBar and calls LoadDeviceContents. The other partials already move toward a file service: loading goes through fileService.InitializeAsync, and the retry elsewhere uses fileService.DetermineAccessToNonMediaFilesAsync(true) and then ResetView. This file should do the same, calling DetermineAccessToNonMediaFilesAsync with the same false/true arguments and ResetView on success. That lets me drop the features.main using. For the trace I will build a page-local label from nameof(FilesFeaturePage) and nameof(permissionsDialog), so nothing from the main page is left.

The bigger problem is in DownloadToPC_TransferPaths_Core. OperationProgressEvent goes to OnFileOperationChanged, which looks right. But OperationCompletedEvent goes to OnFileOperationFailed, and Operation_FailEventHandler goes to OnOperationStarted. Completion is handled as failure, and a failure starts the "started" UI. The import and move partials are being moved to OnProgressUpdated, OnOperationFinished and OnOperationStarted, with the finish event wired to OnFilesOperationCompleted. I will use the same three subscriptions here so each event reaches a handler that matches its name. The transfer object changes with them: OverwriteExistingFiles becomes OverwriteExisting, still taken from SettingsCopyToPCPage.OverwriteExistingFiles, and the static FileTransferOperation.TransferFileSystemItems call becomes the instance method StartTransfer on the cast activeOperation. The AFC request and the OnDeviceConnectionLostEvent subscription stay as they are.

For the save location, I add an optional selectSavePath parameter that defaults to false and OR it with AlwaysSelectSavePathOnSave. Existing callers keep their current behaviour, and a "save as…" style entry can force the picker. I prefer a parameter over changing the setting for one call, because the setting is user preference and should not flip for a single download. Whatever the method already does when the picker returns nothing probably also covers the forced case, but I still need to check that.

SingletonHolder134.NormalizeEntries is an unclear helper. It becomes RemoveNestedEntries, which names what it does: if a folder and something inside it are both selected, the inner item is dropped so nothing is copied twice. The folder pre-expansion loop likewise moves from the page's LoadDirectoryContents(deviceFolder, false) to deviceFolder.RetrieveChildrenAsync(false). Each folder then loads its own children, and the comment about contents being ready before expansion still holds.

Edge cases: the permission loop must still break out on the paths it did before, and must only close the bar and reset the view once access returns true. Because the finish handler now really runs, I need to check that OnFilesOperationCompleted does the cleanup that used to happen by chance in OnFileOperationFailed. Unsubscription and the isOperationCompleted flag should be checked for that reason. Other callers of the renamed members, OverwriteExistingFiles, TransferFileSystemItems, LoadDirectoryContents and NormalizeEntries, probably need updating in files I am not touching here.

Tests should cover four things. First, a finished transfer calls the completion handler and never the failure one, and a failure does not start the "operation started" state. Second, with the setting off, passing selectSavePath true shows the picker and passing nothing does not. Third, a selection with a folder and its own child sends the child only once. Fourth, the access check and retry work with no main page present, and they reset the view once access is granted.